When the test harness registers the intro scene, it builds only the intro object. The real intro scene also has a loading animation, and intro cycles it while the next scene loads. The test scene should include that loading object, so intro behaves as it does in the game.

Right now the harness registers "intro" with a lambda that creates a single GameObject named "intro" and adds the intro component to it. Intro probably looks up a "loading" object that carries a UISpritesAnimation and cycles its sprites during the load. In this harness that lookup would find nothing, so intro either fails or skips the path we want to exercise. That call site still needs a look to confirm.

I'll move the setup into a BuildIntro method, next to BuildMain. It first creates "loading" with an Image and a UISpritesAnimation holding one Sprite, and only then adds intro. The order matters if intro searches for the object on Awake or Start. A single sprite is enough, and it keeps the array non-empty so cycling cannot index out of range. A test should load scene 0, run it, and check that intro reaches the next scene without errors while the loading object exists.